In the Subgrupo join logic, the sale-products and sales collections are copied into local variables whose names suggest a filtered selection, yet no filtering happens. This misleads readers into looking for selection logic that does not exist. The join should read plainly from its inputs and produce the same results as today.

The method joins subgroups to products, then to vendasProdutos on the product ID, then to vendas on the sale ID. Before each of the last two joins, the parameter is assigned to a local, vendasProdutosSelecionados and vendasSelecionadas, and only that local is used afterwards. The "Selecionados" suffix hints at filtering, but the assignment is just an alias. The earlier locals, subgruposSelecionados and produtosSelecionados, do hold their own sources. I leave those as they are and only pass vendasProdutos and vendas straight into the joins.

The keys, the result selectors and the tuple shapes stay identical. The query is lazy and the locals were plain references, so the output is the same. Nothing else in the file needs to change. Other files are getting the same kind of cleanup, such as the pass-through variable in GetClientesPorEntidade and ultimaEmissao in TicketMedioFactory. Any existing test on the subgroup grouping should pass unchanged. A useful check is a small data set where some sales or products do not match, confirming they are still excluded.